Callers can't trigger an action in an action list by the name it is mapped to. Code that knows only the mapped name, such as a MappableAction member, cannot run that action. The action should run only when both the list and the action are enabled.

Right now an action's Execute handlers fire only from its bound UI controls. The action list holds its Actions collection, and each action carries a MappedAction, but nothing lets outside code say "run the action mapped to this name." I'll add a public method on the list that takes the mapped name, a sender and event args. It returns at once when the list's _enabled is false. Otherwise it finds the first action whose MappedAction is non-null and whose ToString matches the name. I match on the string rather than the enum value so callers can pass any mapped text.

The action itself needs an internal entry point that checks its own _enabled flag and that Execute has subscribers. It then raises Execute, replacing null args with EventArgs.Empty. If no action maps to the name, the call silently does nothing. Tests should pin down four things: a disabled list or disabled action does not fire, an unknown name is a no-op, null args arrive as EventArgs.Empty, and the sender passes through unchanged.